In the holder panel, picking a different holder type in the combo box assigns a new holder but leaves the sub-panel showing the old holder's details. The editor should refresh to the newly selected holder type immediately, so users see and edit what they just chose.

Right now HolderTypeComboBox_SelectionChanged sets _isUpdating to true before it reads the selected tag and assigns CurrentHolder, and it clears the flag in a finally block. Assigning CurrentHolder leads to a call to UpdateUI, and UpdateUI's first step is to return when _isUpdating is set. So the one refresh that should follow a type change gets swallowed. The existing comment in UpdateUI even says this happens. The guard probably exists to stop re-entrant updates. But it belongs where the UI is being filled, which UpdateUI already guards itself, and not in the handler that reacts to user input.

My fix is to stop setting the flag in the selection handler and to drop the finally block, keeping only the catch that logs the error. I also delete the stale comment. I still need to check whether UpdateUI sets HolderTypeComboBox.SelectedItem while _isUpdating is true, and whether SelectionChanged then returns early on that flag. If it doesn't, filling the combo could rebuild the holder. A test should change the type and check that the sub-panel shows the new holder. It should also check that loading a holder does not replace it.